Mp3Stream, StreamChain and DualFrequencyStream each carry their own copy of the same read-once plumbing: position counting, a Position setter that refuses changes, no seeking, and refusals for Flush, SetLength and Write. Only the wording of the error messages differs. The copies can drift apart, and every new generated stream needs another copy. I want one shared definition that these streams build on, with their current behaviour kept.

Today Mp3Stream overrides Read to pull from the 16-bit wave provider and add the byte count to a private position field. It also hand-writes Position, CanRead, CanSeek, CanWrite, Flush, Seek, SetLength and Write, and apart from the Position getter, which returns the field, those members only throw or return constants. StreamChain and DualFrequencyStream do the same thing line for line, with "A stream chain" or "A dual frequency stream" in the messages. I'll put this in an abstract ReadOnceStream in Evolution.IO. Its Read is fixed: it calls a protected abstract ReadNext, adds the result to position, and returns it. Subclasses can then no longer forget to count bytes. I prefer this to a helper that each Read would have to call, because the counting stays in one place.

Mp3Stream then only implements ReadNext as pcm.Read. Length and Dispose stay its own. In the other two streams, ReadNext returns the same totals that Read used to count, so Position keeps the same values. The error messages become generic ("This stream is…") instead of naming the stream type. That is the one visible change, so any test checking message text needs updating. Tests should pin down that Position grows by the bytes each read returns, that setting Position, Seek, SetLength and Write throw NotSupportedException, that Flush throws InvalidOperationException, and that CanSeek and CanWrite are false.